In a walkie-talkie meeting, a member's total talk time only ever shows the length of their latest turn. Every earlier turn is lost. The total should add up every turn the member has taken so the speech-duration figure is meaningful.

When a speaker's turn finishes, the handler looks up the member's SpeechInfo in memList by AudioUserId. It then sets totalCount to nowTime minus lastTime, with both times from UIUtils.CurrentTimeLong. That replaces the running total with the last turn's length, and the comment above the line says as much. The fix is to accumulate with += so each finished turn adds onto totalCount. The member card shows totalCount as the talk duration after dividing by 1000, so it reads the value as milliseconds. I should probably confirm that CurrentTimeLong returns milliseconds. I'll also reword the comment.

One edge case is a stop event with no matching start. In that case lastTime may be stale or zero, and the addition would inflate the total, so it's worth checking that lastTime is reset or set on each start. The WinFrmTalk.Utils using is not needed in this file, so I'll drop it. A test should pin down that two turns of known length add up in totalCount, and that the first turn leaves totalCount equal to its own length.